Product stock reports that list inbound and outbound counts per product over a date range get Adjust forms wrong. An adjustment that raises a product from 5 to 7 is counted as 7 units in, not 2. One that lowers it from 9 to 6 is counted as 6 units out, not 3. So the in, out and total figures are inflated whenever a stocktake correction happens in the period, and they no longer agree with the real movement of stock. For an adjustment, only the change should count: the increase as inbound, the decrease as outbound.

The inbound query joins StoreFormItems to their forms. It keeps ordinary inbound forms, plus Adjust forms whose item has a NumBefore and a Num greater than it. It then groups by ProductId, projecting h.item.Num, and sums it. The outbound query is the mirror image: Adjust items count only when Num is lower than a non-null NumBefore, and again Num is summed. The comment above the inbound query even states that the summed value is Num itself. That is the source of the bug. An adjustment records an absolute target quantity, so summing Num treats the whole post-adjustment stock as movement.

I want to keep the filtering exactly as it is, since it already picks the right rows and already drops unchanged adjustments on both sides. Only the value projected into the GroupBy changes. In the inbound query it becomes Num minus NumBefore for Adjust rows. In the outbound query it becomes NumBefore minus Num. Other form types still contribute Num. Because the Where clause guarantees NumBefore.HasValue for every Adjust row that reaches the projection, using NumBefore!.Value is sound there. The conditional should still translate to a SQL CASE, so the summing stays in the database rather than loading rows. The comments on both queries need rewording so they describe the difference, not Num.

The tests should pin the concrete cases. In the seed, Bolt goes from 9 to 6, so its outbound figure drops to 6 instead of 9. Washer goes from 5 to 7, so it shows 2 in, 0 out and a total of 2 instead of 7. The room-filtered listing for Room 2 should report 2 for Washer too. Ordinary inbound and outbound forms should keep summing their full Num.